Importing an A2L file into a signal storage can fail with a NullReferenceException when the XCP section leaves out optional parts. Examples are a DAQ block with no events or no DAQ lists, a protocol layer with no optional commands, or a DAQ list with no predefined ODTs. The parser probably leaves these collections null rather than empty. A missing optional block should be treated as empty, so the device is still built and the import finishes. Real-world A2L files often leave these parts out, and one absent optional element should not stop the whole import.

The code that builds the XCP device walks several collections from the parsed A2L model with no null checks: a2lDaq.Events, a2lDaq.DaqList, a2lProtocol.OptionalCommands and a2lProtocol.Lev1OptionalCommands. When it builds a DAQ list it also reads a2lList.Predefined.Count and then loops over a2lList.Predefined. If the parser leaves any of these null because the file has no such block, the foreach or the Count call throws. The failure is probably caught far away from its cause, or the whole load is aborted. The loops over events and DAQ lists have try blocks inside them, but those only guard each item, not the read of the collection itself.

The simplest fix is to treat a null collection as empty, right where it is used. For each foreach I coalesce to a new empty Collection of the matching element type, which means adding System.Collections.ObjectModel to the usings. I considered changing the parser so it always hands back empty collections. That fix is wider, other consumers may rely on the null, and the storage code should cope with the model as it is now. For Predefined I coalesce once into a local, because the value is used twice: daqList.Predefined becomes true only when the local has at least one entry, and the loop then runs over that same local. That keeps the flag and the iteration in step.

The same pattern appears in the file that handles memory segments and per-variable events. There I also need to guard ModPar.Memory and the FixedEvents, AvailableEvents and DefaultEvents lists. The events loop falls back from FixedEvents to AvailableEvents to an empty collection by nullness. Before, the choice depended on whether FixedEvents had any entries, so an empty but non-null FixedEvents now wins over AvailableEvents. That behaviour change needs a look. The default-event check tests for null before it reads Count.

Tests should load a sample A2L that offers both CCP and XCP on CAN, pick each protocol, and check that the device, module, signal count and conversion functions come out as expected. A case with the optional XCP parts left out should still load without throwing and produce a device with empty command and event sets.